Every Blend API controller casts its shared `_service` field to its own app service interface in every action before forwarding the call. This repetition clutters simple pass-through actions. It also means a wrong service type only surfaces as a runtime cast failure. The controllers should call their service directly, with the compiler checking each call, and the endpoints should behave exactly as they do today.

In BlendClientController, CreateAsync, UpdateAsync, DeleteAsync, GetAsync and GetListAsync each do `((IBlendClientAppService)_service).X(...)` and return the result. The cast exists because `_service` is not typed as IBlendClientAppService where it is declared. If a different service were ever wired in, the mistake would show up only when a request hits an action, as an invalid cast. The same pattern appears in BlendMonthPlanController, BlendCloseController, BlendDetailController and BlendRecordController, so I want to fix it in all of them together.

Each of these controllers needs to see `_service` typed as its specific interface. Then every action can call `_service.CreateAsync(input)` and the like directly. I could hide the cast behind a per-controller helper property instead, but that keeps the runtime check and adds one more member to each class. I still need to look at where `_service` is declared and assigned, probably in BlendController or the constructors, to make sure each controller sees the right interface type. Routes, HTTP verbs, signatures and return types stay as they are. A build confirms the typing. Tests should confirm that each endpoint still forwards the same arguments to the service and returns its result unchanged.